The KT18600 touch controller handler mismatches replies when a response arrives split across several reads. Every pending command is taken at once and given whatever bytes are there, so a partial frame gets parsed as a reply and later commands lose theirs. Each command should be answered only once its whole reply has arrived.

Right now the response loop dequeues every pending command from _ResponseQueue in one pass. Each command takes up to its ResponseLength bytes from _tmpFrameBuffer in send order. When the serial layer delivers a reply in pieces, the first command grabs a short slice and every command queued after it runs against an empty or misaligned buffer. Those commands are then gone from the queue and their real bytes, when they come, have nothing to match. The fix is to peek at the head command and dequeue it only when _tmpFrameBuffer.Count is at least its ResponseLength. Otherwise it stays queued until more data arrives. Processing stays in send order, and a long reply at the head blocks later ones, which is correct.

I keep the TryPeek/TryDequeue pair because this file uses a concurrent queue. The OnDeviceStateChangedEvent READ_MODE notification now fires only for commands that are actually handled. I still need to check what happens to leftover bytes, and how a command that never gets enough bytes is timed out. A test should send a command, deliver its reply in two chunks, and confirm it is validated once, with correct data. A companion test in the tests file calls ReadDeviceParameter and expects CONNECTED then DEVICE_IDENTIFIED with serial "000000000".